Several catch blocks in the FX common-function DB class (DB_Get_Spot_rate, DB_Get_Spot_Bid_Rate, DB_Get_Spot_Ask_Rate, DB_Get_Spot_Mid_Rate, GetOtherInterestRates) crash while logging when the caught exception has no inner exception. The logging throws a NullReferenceException, which hides the real error and leaves nothing useful in the log. These handlers should always log meaningful details. They should prefer the inner exception when there is one and fall back to the exception itself, so database failures can actually be diagnosed.

Each of these catch blocks builds its log message by calling Ex.InnerException.ToString(). InnerException is null for many ordinary failures, such as a connection error or a conversion problem raised directly. In those cases the ToString call throws a NullReferenceException inside the catch block. That new exception escapes before the intended "throw new Exception(Ex.Message)" runs. The caller then sees a null-reference error instead of the real message, and oLogger.LogErrorMessage is never reached, so the log stays empty.

The smallest fix that keeps the current intent is to log (Ex.InnerException ?? Ex).ToString(). When an inner exception exists, the output is the same as now. When there isn't one, the outer exception's full text, stack trace included, is logged instead. I considered always logging Ex.ToString(), which already includes any inner exception. That would change what existing logs look like for the inner-exception case, so I am keeping the preference for the inner exception. The rethrow of new Exception(Ex.Message) stays exactly as it is. The other change in behaviour is that the original message now actually reaches the caller.

The same pattern appears in five methods, and I am changing all five identically. Other methods in the file or project may use the same Ex.InnerException.ToString() idiom and still need a look. A test should make the data access throw an exception with no inner exception. It should then assert that the logger receives the outer exception's text and that the rethrown exception carries the original message rather than a NullReferenceException. A second case should confirm that when an inner exception is present, its text is what gets logged.